In the fixed-width layout of the 251/286 import, the analytic account number (the `Konto_anal_` part of `DW_NrEwidencyjny`) starts at column 41 but is treated as 10 characters wide, while the contract/application number starts at column 49. The two columns overlap. A long account value can overwrite the start of the contract number when writing, and reading pulls in characters that belong to the next field. The account field should fit in its slot before column 49, with one separator column, like the other fields. Writing and reading must agree on that width.

Right now the record writer puts `record.Data[5]` at column 41 with width 10, right-aligned. It puts `record.Data[6]` at column 49 with width 15. The reader mirrors this: it reads `Konto_anal__String` from 41 with width 10, and `D_NrUmowy_Wniosku` from 49. Since 41 plus 10 runs past 49, the two fields share columns. The neighbouring fields follow a clear pattern. 14 with width 10 ends before 25, 25 with width 4 ends before 30, and 30 with width 10 ends before 41. Each leaves a single-column gap. For the account field to follow that pattern and end before 49, its width has to be 7.

Shrinking the width alone is not enough on the write side. I don't know how `TextField` handles a value longer than its width, so I won't rely on it to clip. I'll cut the value to 7 characters explicitly with `KMPRuntime.Lang.Strings.RightSubstring`. That probably keeps the last 7 characters, which suits a right-aligned number, since the significant digits are at the end. Taking the left part would drop exactly those digits. On the read side, `TextRead(41, 0, 7, 1)` is enough. Both sides must change together, or a file written by one could not be parsed by the other. The export counterpart has the same layout, so it needs the same two edits. Its comment about width 10 also needs updating, since it would otherwise be out of date.

As for edge cases, values of 7 characters or fewer should come out unchanged and right-aligned. Longer values will lose their leading characters, and that loss is silent. Whether real account numbers ever exceed 7 characters still needs a look, as does how `RightSubstring` handles null. A test should do four things. It should write and then read a record where the account value is exactly 7 characters, and check that both it and the contract number survive. It should use a longer account value and check that the contract number at column 49 is untouched. It should use a short value and check the right alignment. Finally, it should confirm that the import and export outputs are identical.